The friend-list custom control registers its dependency properties (FriendName, UserId, ClassName, StudentNo) with ChatItem as the owner type, apparently copied over from the chat item control. The properties are wanted to belong to the friend-list control itself, so that binding and setting values on it work, and so the two controls' registrations do not overlap.

In this control, UserNameProperty, UserIDProperty, UserInfoProperty and UserTimeProperty are each registered through DependencyProperty.Register with typeof(ChatItem) as the owner. WPF keys registrations by name plus owner type. If ChatItem also registers properties with these names, probably the same copied block, the second registration throws at type initialisation. Even without a clash, the metadata belongs to the wrong class, so bindings and lookups against FriendList do not match up. The fix is to pass typeof(FriendList) as the owner. AddOwner or renaming the properties would only keep the copy-paste confusion, so I leave the names and metadata alone.

The ImageSourceProperty behind UserHead is declared elsewhere in the class, and I still need to check which owner it uses. A test should create both a ChatItem and a FriendList in the same process with no exception. It should also set UserId and the other properties on a FriendList and read them back.